The sales system does not compile right now. This file, and many others, import namespaces that the project does not define or that come from packages it does not reference, such as Microsoft.Toolkit.Uwp.Notifications, MySqlX.XDevAPI.Relational and SKU. Each one that cannot be resolved stops the build. The project should build cleanly, with behaviour unchanged, so the rest of the cleanup can be compiled and tested step by step.

The header of this file pulls in a long set of namespaces. The project ones include Operaciones, DATOS, Configuraciones, Operaciones.Reportes, msj, TeamViewer, VentasCotizaciones, Operaciones.Contratos, Configuraciones.Periodos, VentasPedidos, Logistica.Embarques, VentasFacturas, Marketing.Modulos and Marketing.CentroMensajes. The outside ones are SKU, Microsoft.Toolkit.Uwp.Notifications and MySqlX.XDevAPI.Relational. A using directive whose namespace cannot be found is a compile error on its own, even if nothing in the file uses it. So these directives are probably enough to break the build here. I will drop them and keep the ones that resolve: Marketing, Soporte, Logistica, Calendario, Catalogos, Ayuda, Servicios, the static Models.MGeneral import, the My alias for Properties, and Models. The using SISTEMA_DE_VENTAS line is redundant inside that same namespace, but it does no harm, so I leave it.

I could instead add package references or create empty namespaces so the imports resolve. That would add dependencies and dead code just to satisfy lines nothing uses, so I prefer deleting the imports. The risk is the file body. If any type in it really comes from one of these namespaces, it will fail to resolve, and I still need to check the body against each dropped namespace. The other files get the same treatment, and some dead helper methods that depend on missing classes go as well. A unit test can't pin much for this file beyond the fact that the project compiles.